The PLL calculation class has several spots where simple logic is written in a roundabout way. Some getters copy a field into a temporary before returning it. The clone method does the same with its result. Two boolean checks compare against helper variables that are always true or always false, which hides what is really being tested. Please simplify these so the intent reads directly. Behaviour must not change: valid and invalid 48 MHz counts, and the configuration register value including bit 22, must come out exactly as they do now. The goal is code that is easier to review and maintain.

Right now `PllValidClone` stores the `MemberwiseClone` result in a local and returns it. `ValidPllCount` and `Valid48ClkCount` each copy their backing field (`ValidPllCnt`, `Valid48ClkCnt`) into `RetVal` first. These temporaries add nothing. Returning the expression directly gives identical results, since the fields are `uint` value types and the clone is already a fresh object.

The more confusing parts are the boolean helpers. In `SortValid48Clk`, `Flag48Exist` is set to true and never reassigned. `LocalFlag48Valid != Flag48Exist` therefore just means `LocalFlag48Valid` is false. In `GetPllCfgr`, `LocalFlag` is false and never changes. `UseIntClkFlag == LocalFlag` is therefore just `UseIntClkFlag` being false. I will rewrite both tests as plain negations and delete the two locals. Someone reading the code should not have to trace a constant to see what condition guards `InValid48ClkCnt++` or the `1 << 22` bit.

I thought about making the helpers `const` or giving them clearer names instead. That still leaves an indirect comparison for a condition that is just a negation, so the negation is clearer. I will keep everything else in those methods as it is: the loop bounds, the shifts, and the order in which bits are ORed into `ValidPllCfgr`. The comment that `Valid48ClkCnt + InValid48ClkCnt` equals `ValidPllCnt` should still hold, because the counting condition has the same truth table. Both branches of `GetPllCfgr` use the same flag test, so both need the same edit. Nothing outside these methods refers to the removed locals, because they are method-scoped.

A regression test should pin down two things. First, after running the full calculation and `SortValid48Clk`, the valid and invalid 48 MHz counts add up to `ValidPllCount`. Second, `GetPllCfgr` sets bit 22 of each `ValidPllCfgr` exactly when `UseIntClkFlag` is false, and clears it when the flag is true. It is worth checking the example value in the existing comment for the external-clock case. A clone test should confirm that changing the copy leaves the source untouched.